The boss test suite checks that the hero's level goes up when Tab+X grants XP. It does not check that the level-up does anything to the hero. Each level should grant an upgrade that raises a hero stat, and the test should prove that this happens.

TheHeroLevelsUpOnXP starts a match and reads the hero's level. It presses Tab+X up to 20 times until the level changes, then asserts the level went up by one. Nothing checks whether the level-up applied an upgrade, so a level that raises no stat would still pass. The test content in MatchContent.FillBalance only sets an XP curve. It gives no per-level upgrades, so the balance data probably has nothing to hand out on a level-up.

I'll give FillBalance a twenty-entry m_heroLevelUpgrades table that cycles through the first five eHeroUpgradeType values. That way every level the loop can reach maps to an upgrade. In the test I'll subscribe to hero.GameData.CallbackOnHeroStatChange before the loop and set a flag when it fires. After the existing level assertion I'll assert the flag is set. I only need to know that some stat changed on level-up, not which stat or what value. That keeps the test from depending on upgrade ordering or numbers.